The daily till summary reports cash from the sale store's daily summary. The card and meal-card amounts come from the per-payment-kind report, and "other" is worked out as total minus card minus meal card, so cash gets counted again inside "other". The summary should split the day's takings into cash, card, meal card and other that match the payment breakdown and add up to the total without double counting.

Right now the method takes both saleCount and cash from `_saleStore.DailySummary(from, to)`. The card and community figures come from the `_reports.ByPaymentKind` rows through the local helper `K`, and total is the sum of those rows. "other" is then total minus card minus community. Since the cash rows are part of that total, every cash payment also lands in "other". Cash itself comes from a different source, which may not agree with the per-kind rows.

I'll keep using `DailySummary` only for the receipt count and discard its amount. Cash will come from `K(PaymentKind.Cash)` like the other kinds, and "other" will subtract cash, card and community from the total. With every figure drawn from the same rows, the four parts always add up to the total. `K` takes `FirstOrDefault` of each kind, so a kind with no payments that day gives zero.

A test should record one sale paid part in cash and part by card, then check three things: cash and card match their amounts, "other" is zero, and the four parts sum to the total.